Two tests, one in the main menu tests and one in the level tests, each switch the current culture to German by hand and restore it in a try/finally. The same setup is written out twice. A third comma-decimal test would copy it again. I want one shared way to run a test body under a comma-decimal locale, with the culture always restored afterwards.

Right now MainMenuTests and LevelTests each save CultureInfo.CurrentCulture, set it to a new de-DE culture, run their assertions, and put the old culture back in a finally block. Because of this, both files import System.Globalization only for that block. The pattern is correct, but it is duplicated, and a future test could forget the finally and leave German decimals set for later tests on the same thread.

I'll add a static helper on TestGame that takes an Action, switches to de-DE, runs the action, and restores the saved culture in finally. TestGame already owns the test start-up, so this fits there. A custom xUnit attribute is another option, but a plain lambda wrapper is simpler and keeps the scope visible inside the test. Both tests then wrap their bodies with the helper and drop the Globalization import. A test's own "using (var game ...)" now runs inside the lambda, so the game is disposed before the culture is restored, just as before. The existing assertions still pin down the behaviour: "Shot delay: 1,8" in the shop, and a walk speed of 1.2 for Footman and Grunt.